When the license activator is started with an empty -outputpath value, it still goes ahead and writes to the root path. When -licserviceurl or -outputpath is missing, it shows an error but exits with code 0. Both cases should be treated as missing arguments and exit with a non-zero code, so installers and scripts can tell the run failed.

The argument parser takes everything after the first '=' as licenseFilePath and then appends a backslash if the value does not already end with one. With an empty value such as "-outputpath=", the path becomes "\". That is not null or empty, so the later string.IsNullOrEmpty check passes and the tool writes under the drive root. The existing comment even says so. I want to append the backslash only when the value is non-empty. Then the missing-argument check catches the empty case. Removing the trailing-backslash logic entirely would break callers that append a file name directly, so I am keeping it.

Separately, both missing-argument branches show a MessageBox and then call Environment.Exit(0), which reports success. I am changing both to Exit(1) and dropping the stale comment. Tests should pin down three things: an empty -outputpath is rejected, a value that already ends in a backslash is not doubled, and the exit code on missing arguments is now non-zero. Checking the exit code probably means keeping the MessageBox and the process exit out of the way in tests.